In the startup code that collects files for crash reports, the local variable names are misleading. One is called currentDir but holds the application config file name, and another is named after GigE cameras but holds the per-user config file path. Rename them to describe their contents so the code stays maintainable. Behavior must not change.

At startup the code reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into a variable named currentDir and, if it is non-empty, reduces it to the bare file name with Path.GetFileName. It then opens the per-user roaming-and-local configuration through ConfigurationManager.OpenExeConfiguration and stores its FilePath in gigeCamerasConfigFile. Both values go into additionalReportFiles alongside "activationlib.dll.config", and that array is passed to AppInfo.Init. Neither name fits. currentDir is not a directory, and it is easy to confuse with the Directory.SetCurrentDirectory call just above it. gigeCamerasConfigFile suggests a camera-specific file, but it is the generic user config path. This naming invites mistakes.

I am doing a pure local rename, appConfigFile and userConfigFile, and not restructuring anything, because the logic is correct. The null-or-empty guard, the array order and the arguments to AppInfo.Init all stay identical. Both variables are locals in this method, so no other code needs to change. No new test is needed. Any existing crash-report test should still see the same three entries in the same order.